The time-zone list in the settings panel no longer builds against the current time-zone type. The code still reads the zone's kind through `Type` and gets the short label through the static `TimeZone.ShortName` helper. It needs to compile again and keep showing each zone with its short name and cities.

For each time zone, the loop builds a CheckBoxViewController. Its element id joins `timeZone.TimeZoneInfo.Id` with `timeZone.Type.ToString()`. The code then sets `Label` from `TimeZone.ShortName(timeZone)` and `Comment` from `TimeZone.Cities(timeZone)`. The time-zone object now exposes its kind as `TimeZoneType` and its short name as a `ShortName` property. Those two references need to follow that. The other renames in this group (`BybitSymbolType.Futures`, `Minimum`/`Maximum`, `DecimalPlaces`, `SettingItem.Text`) are the same kind of catch-up to current member names.

The id must still join the zone id with the zone kind, so the same zone listed under two kinds keeps two distinct ids. Reading the property gives the same string as long as the old and new members are the same value, which is worth confirming. I leave `TimeZone.Cities` alone because it is probably still a static helper, but I should check that it still accepts the zone. A test should pin that both ids differ for a duplicated zone and that the label text is unchanged.